On the 调出单 (move-out) form with 使用尺码 on, a goods number already on the size tab can be typed again on the empty row and is accepted. This leaves two rows for the same goods, which makes the per-size quantities ambiguous. A goods already on the size tab should be turned away when entered again, and the goods field should be left blank. The first entry must still be accepted as it is today.

The duplicate check in the size-tab handling of the stock form counts the rows whose goods match the one just entered. It calls Rollback only when that count is greater than 1. The count probably leaves out the row being edited, or the new row is not counted yet. Either way, a single earlier row of A002 never reaches the threshold and the repeat gets through. Lowering the threshold to greater than 0 makes one existing match enough to roll back. I also tidy two nearby spots in the same handler. The Enter-key branch should run only when the focused column is a Property_ column. Size columns should be found by field name ("Property_" plus the index) rather than by caption, because a caption can hold several sizes joined by line breaks.

For the test, I reuse the NewBillOnSizeTab helper with warehouse WH0000. It adds a row with A002, adds another new row, and types A002 there. It then asserts that GoodsNoOfGoods on that row comes back as "". The existing SizeTabTakesA002OnItsEmptyRow test still checks that the first A002 is taken normally, so the stricter threshold must not reject a goods that appears for the first time.